The report list view is incomplete. Grouping the list is forgotten on the next load. Rows carry no numbers. Double-clicking a record does nothing. Locked records look like every other record. The "More" actions cannot tell which record is selected. There is also no way to see a record's detail-table rows beside the list.

Users should get the following. Their grouping is kept for each template. Rows are numbered from 1. A double-click opens the record, for editing if they have edit rights and read-only otherwise. Locked cells show in red. Column filters combine with AND. A detail pane under the list shows the selected record's rows from the chosen detail table.

The Report class can already load a template's list, and elsewhere it reads saved grouping back through GetDataGroup and DataGroup. Nothing in this file saves grouping when the user changes it. Nothing reacts to selection or numbers the rows, and nothing opens a record on double-click. The detail tables a template defines (SYS_TABLE with TABLETYPE=2) are never loaded. The view probably has DetailsList, IsDetails, SP6, SP7 and DataDetails waiting to be driven. My job is to fill in the grid's event handlers and a detail-pane routine in this file.

For grouping, I replace the user's rows for the template rather than compute a difference. In one transaction I delete from SYS_REPORT_GROUP by UUID and RID, then insert one row per grouped column in the order given, so the stored order matches the grouping order. I store the column's Name because DataGroup matches COLNAME against Name, and the header text would not round-trip. On success I call GetDataGroup(RID) to re-apply the grouping. On failure I show the error under code E3012.

On selection change I skip empty selections and items that are strings. The other handlers use the same check, probably for group rows. For a real row I set the C1MenuList's DataContext to the row's ID, because the "More" actions read it from there. If the detail pane is open, I refresh it. Row headers get a centred TextBlock with Index + 1, and the detail grid reuses that same handler. Column headers are centred. Lock cells turn red for "锁定" in [锁] or "True" in [LOCK], which are the values ManualLock writes. The filter combination is forced to And when a filter opens.

Row presenters are recycled as the grid scrolls. So I remove the MouseLeftButtonDown handler before adding it, or a recycled row would fire more than once. On ClickCount = 2, I open the record through B_Edit_Click if B_Edit is enabled and through B_View_Click otherwise. B_View_Click is being added elsewhere, opening ReportView with TYPE 3, which is why OpenRecord takes a type argument. B_Refresh_Click also calls ViewDetails after reloading, so the name and signature have to match.

GetDetails reads the template's detail tables ordered by SEQ. It fills DetailsList with the alias as content and the TID as tag. If there is at least one, it selects the first and shows and enables IsDetails. It then calls ViewDetails with the checkbox state. It sets ILC = True first, because it ends the template's load and the tree has to be unlocked even when the query fails. On a query error I show E3011 and return False.

ViewDetails only opens the pane when asked to and a detail table is selected. The pane takes the user's saved height, or 200 when UserHeight is not positive, and collapses to 0 otherwise. The splitter, the details grid and the list picker all follow the same visibility. With no usable selected row it clears DataDetails.ItemsSource. Otherwise it calls BuildingSQLView with the template ID, the detail TID and the record ID.

Tests should check these points:
- A grouping of two columns saves two rows in order and comes back after reload.
- Clearing the grouping leaves no rows.
- Double-click opens edit or view depending on B_Edit.
- Row numbers start at 1.
- Only the two lock values turn red.
- The pane stays closed when a template has no detail tables, and follows the selection when it is open.